On a route ride whose window is shared by several local riders on one display, only the window's own rider is really tracked. The other riders on that display show no values of their own. When the window closes, their rides do not end and their trainers keep their load. The other riders should show their values alongside the main rider's and leave the ride together with him.

The view that builds the route ride window already receives screenMembers. It uses them only to work out the multiScreen flag, as multiScreen || screenMembers?.Count > 0, before handing that flag to ProfileTrainingViewModel. The list itself never reaches the view model. ProfileTrainingViewModel now takes an optional screenMembers argument and passes it to RouteRiderViewModel. That class wraps each member in its own RouteRiderViewModel, targets the slope, and unloads the members in DoUnload. So at this call site I only need to pass screenMembers through as the extra argument.

screenMembers may be null. The base class turns null into an empty list, so passing it straight through is fine. The OnlineRaceTrainingViewModel branch keeps its current arguments. Whether net races need screen members is a separate question.

The new test on RouteRiderViewModel checks three things. The target should match the slope, 6 % at about 600 m. The screen member's power and distance should show. After DoUnload, the training should have stopped and the partner's trainer should be back at its default power of 100.